Several career-mode problems need fixing. A track's first completed time is never saved as its career record. CPU opponents on the next track get the wrong handicap: on track 1 they should lose 5 off a top speed of 35. The opponent matching the player's car is sometimes not swapped for the reserve. The multiplayer loading wait does not reliably give up after its timeout.

In Awake, the handicap is computed from idTrack (10 - idTrack*5 when idTrack < 2) before LetturaPista() runs. LetturaPista probably is what sets idTrack for the current race, so the handicap comes from a stale value. Calling LetturaPista first fixes that. The loop that replaces the opponent sharing currentPlayer's name with otherPlayerRiserva starts at index 1, so a match at index 0 is never replaced. It should start at 0. In the load-wait loop, timerLoad goes down by Time.deltaTime. The loop probably waits a fixed interval between passes, so deltaTime does not track real elapsed time and the 10-unit timeout drifts. Subtracting a constant 0.1 per pass makes the countdown predictable, assuming the wait really is 0.1s. That needs a check.

The best-time save only writes when the stored record is greater than totalTime. An unset record reads as 0, so the first finish is never stored and no later finish can beat it. I'll also write the record when the stored value is 0, rather than seeding a large default elsewhere. Tests should check two things. After a first finish on "0000_race", "0000_race_Career_Record" should equal currDriveScript.totalTime. After moving on to "0001_race", all four CPU cars should have a topSpeed of 30.